The WebDAV server reports success for several things it does not do. A PROPPATCH whose attribute write fails still answers 207 with every property marked 200 OK. A dead property with no namespace comes back in PROPFIND as a prefixed element that is never declared, so the XML does not parse. With write-behind on, a DELETE, and apparently a PUT, against a file another user has locked is accepted and queued instead of being refused with 423. A key that differs from a sibling only in case may be served the wrong object. Clients need honest status codes and well-formed answers, and the tests should hold these cases in place.

PROPPATCH's write path has a catch around the attribute write that swallows any failure, so a client is told a property is stored when the bucket refused it. Badly formed XML in the body is ignored in the same way. Both should become errors: 400 for a body that is not XML, 500 for a write that fails. To test the 500 I point the S3-compatible repository at a bucket that does not exist, which makes the write fail for real without mocking, and expect 500 from the PROPPATCH.

The no-namespace property comes from the PROPFIND serializer. When the key has no "{ns}" part it still writes a "P0:"-style prefix but never declares it, so the document is invalid. Emitting the element unprefixed with an empty default namespace is the least surprising form, and the counter should still move only for emitted entries so prefixes for namespaced keys stay unique. The test sets a property named plain with an empty xmlns, then parses the PROPFIND body as XML, which is the part that matters, and looks for the element in the parsed text.

For locks, the direct PUT already gets 423, but in the queued DELETE path a missing If header skips every lock check and the delete goes onto the write-behind queue, where a later 423 would only be lost. Without a token I want the router's lock rules applied before queuing, so another session's lock answers 423 at once. A PUT through the write-behind session probably needs the same treatment, which still needs a look. The test sends both through the write-behind server, expects 423 each time, then flushes write-behind and checks the flush finishes, so nothing refused was quietly queued, and that Bob's content is untouched.

Case twins are the last case. Once a case-insensitive lookup has resolved one spelling, a later exact request seems to reuse it and can return the sibling. The test writes "Twin.txt" and "twin.txt", GETs "TWIN.TXT" first, and then expects "twin.txt" to return its own content. MOVE and COPY onto a repository root, and PROPFIND on a repository without a provider, need guards as well, but these tests do not cover them.